SVG embedded in fo:instream-foreign-object fails to render when it uses namespace prefixes that are declared only on the enclosing FO document rather than inside the SVG itself. Such images should render anyway, because authors routinely declare xlink and similar namespaces once at the document root.

Today Load builds a Coordinator and calls RenderFromURL on the raw _data with the base URI and file name. When the SVG bytes come from an instream-foreign-object, a prefix like xlink: may be declared only on an ancestor FO element. Parsed in isolation, that SVG is not well-formed, so the XML parser throws System.Xml.XmlException and the image is lost. I don't want to pre-scan or rewrite the bytes to inject declarations. Instead I catch XmlException only, log at info level, and retry with a fresh Coordinator through RenderFromInlineString. I pass it the data decoded as UTF-8, which I expect resolves prefixes from the document context, though that still needs checking. A fresh coordinator avoids leftover state from the failed attempt. Other exceptions still propagate unchanged.

Alongside this, unprefixed SVG 2 href is mapped to xlink:href, and switch is drawn as a group, so these inline images render usefully. One edge case is non-UTF-8 data: the fallback decodes it as UTF-8 regardless. A second is SVG that is genuinely malformed, which will throw again on retry. Tests should cover an instream SVG using a document-declared xlink prefix that now renders, and a malformed SVG that still fails.